The list round-trip test never checks that a delete issued through an OQL expression works against a real database or removes only the rows it matches. Cover that path, and confirm that a later list delete reports only the rows that are still left.

The test inserts three SysLoginfo rows with DbHelper.Insert and changes their Operationtype with DbHelper.Update. It queries to confirm all three changed, then deletes the whole list and expects DbHelper.Delete to return 3. Every write goes through the entity-list helpers, so the OQL delete route, DbHelper.ExecuteOql with a Delete().Where(...) expression, is never tested against the database.

I'll build a fresh SysLoginfo to bind the OQL to, delete the row whose Id is "id1", and assert that ExecuteOql returns true. The list delete that follows then has to report 2, not 3. That pins down two things: the OQL condition narrowed the delete to one row, and DbHelper.Delete counts rows it actually removed, not the entities it was given. I'm reusing the existing test instead of writing a new one because the three seeded rows are already there. The name has to change so it says the OQL delete is part of the test. The empty-list insert returning 0 stays as it is.